Clean up small redundancies that the compiler and analyzers flag across the report generator. In SonarClient, the `string.Join` calls carry null-forgiving operators that aren't needed. Elsewhere there is an awkward temporary variable and a roundabout dictionary count. Behaviour must stay the same, and the build should come out warning-free and easier to read.

In SonarClient, the issues and rules search requests build their query strings with `string.Join(',', projects!)` and `string.Join(',', languages!)`. The `!` does nothing at runtime and only silences nullable analysis. These values probably reach this point already known to be non-null, so the suppression is noise, or it masks a real nullability question that I should settle at the declaration rather than here. I'll drop both operators. Before that, I still need to check how `projects` and `languages` are declared and filled. If either can really be null, the right fix is upstream, and removing `!` would just bring back a warning.

The same cleanup pass touches two other spots. In GenerateCommand, the single-batch branch can assign the collection expression straight to `batches` instead of going through a typed temporary. In DocumentRequest, `DependencyIssues.Count` replaces `Keys.Count()`. The emitted query strings should not change at all, so a test would assert the generated `components` and `languages` parameters stay the comma-joined values.